Two reports misbehave. When the night-shift report spans three or more dates, the whole days in between are left out, so guards' records on those dates never appear. Separately, the report of records with an unknown device does not work: the statement that defines it contains a stray backslash in the null check, so the procedure probably cannot be created or run. Both reports should return the right rows. The middle days should appear in full, and records with a missing or unrecognised device name should be listed.

In the night-form branch, when @isNormalTime is 0, the WHERE clause has three parts: rows on @fromdate from @btime to '23:59', rows on @todate from '00:00' to @etime, and a middle range. The middle part is guarded by @midfromdate = '', which is backwards. When the caller passes real middle dates, the guard is false and the middle days drop out. When it passes empty strings, the guard is true, but the range runs from '' to '', which probably matches no ordinary dates. So middle days never show. The fix is to flip the guard to <> ''. That keeps the empty-string convention callers already use for "no middle range", and I don't have to touch the callers. The same clause appears in two places in this script: the guarded create and the later definition that also filters on the flags and GuardID. Both need the same change, or they will drift apart.

The unknown-device procedure selects from Information within @BDate..@EDate. It is meant to catch rows whose DeviceName is null or not in dbo.Device. The text reads "is nu\ll", which is not valid SQL. Writing "is null" restores the intended filter. The ordering by DDate, TTime stays as it is.

Tests should pin down both fixes. For the night form over three dates, with a middle date given, the report should include every row of the middle date. It should still exclude from-date rows before the begin time and to-date rows after the end time. For the device report, a range covering two days should return both the row with an unknown name and the row with no name, in date then time order. A row with a known device must not appear.